Right now a test can pass even when a game script throws an exception during play. The only sign is the player's error list, and nothing reads it. Script exceptions should fail the tests, so that broken game code, such as the booster coroutine, cannot slip through unnoticed.

The test helper drives a single long session. Lobby and SlotScene each boot the player and then navigate to their scene if they are not already there. Player collects script exceptions in Player.Errors, but no helper ever checks that list. A coroutine can throw and the assertions still pass. This probably happens in the boosters coroutine, which falls through into further ActivingBoost checks. I want one helper that joins the collected errors, clears the list, and asserts that the joined text is empty, with the errors as the failure message. Clearing the list matters because the session is shared: a failure should report only what happened since the last check and not cascade into every later test.

The cheapest way to cover most tests is to call this check inside Lobby and SlotScene right after Boot, since nearly every test enters through one of them. A check after every action would be noisier and slower. Tests that want a precise point can call it directly, as the multiplier booster test will after the last boost is used up. I am also rewording the SessionOrder summary so that it says ordering by name applies within a class.